The timetabling lesson service currently wraps every member in Task.Run and awaits it. That includes lookups, filtered queries, creates, updates, deletes and the generation of timetable lessons from an admin lesson. The DAO calls underneath are synchronous, so this only adds thread hops and forces every caller to be async for nothing. The related student and lesson services are moving to a synchronous contract, and this service should match. Every member should return its result directly. Behaviour must stay the same: filtering rules, validation, notification order and what happens on exceptions.

Right now each public member of the lesson service does its work inside Task.Run. GetLessonById, GetAllLessons, the horizon, teacher, class and admin-lesson queries, and the scheduling-unit lookups all just call _ttLessonDao or _ttSchedulingUnitDao on a worker thread and await the result. CreateLesson and CreateSchedulingUnit await the DAO create and then post a New notification. Update and delete do the same and post Altered or Deleted. CreateLessonsForAdminLesson awaits _lessonService and _ttHorizonService, then runs an async lambda that awaits the private GetOrCreate helpers and CreateTimetableLessonWithSchedulingUnit. The DAOs are synchronous, so none of this buys concurrency. It only spreads async signatures through every caller.

I want every signature synchronous: plain ITTLesson, IEnumerable, IReadOnlyList or void in place of Task-wrapped results. The interface drops its note that every member returns a Task. The student service drops its Task.Run wrappers, and its HasConflictsInLessonAssignment calls GetSchedulingUnitByStudent directly. The lesson service in turn has to call _lessonService, _ttHorizonService, _ttClassService, _ttSubjectService, _ttTeacherService and _ttStudentService synchronously. That depends on those contracts also being synchronous, and the ones I can't see still need checking. To keep the change small and mechanical, I'll drop the Task.Run lines and leave the former lambda bodies in plain brace blocks. That looks slightly odd, but it keeps the logic and comments where they were and is easy to review. In CreateLesson and CreateSchedulingUnit the lambda collapses into a single assignment.

Behaviour has to stay put. The in-memory filters still end in ToList, so they are evaluated before returning, and I'll reword the comment that mentions the worker thread. GetLessonsByTeacher still skips lessons with a null Teacher. GetLessonsByAdminLessonAndHorizon still calls Equals on the passed lesson, so a null argument throws. GetSchedulingUnitByStudent still skips lessons without a StudentGroup. CreateLesson still posts the DAO-returned lesson, not the argument. UpdateLesson still refuses before Update when the linked admin lesson fails IdentityEquals, and it only posts Altered when bUpdated is set. DeleteLesson only posts after the DAO delete returns. DeleteLessonsOfAdminLesson still posts one Deleted notification for the whole collection even when nothing matched, now from the caller's thread. I'll adjust the comments that talk about tasks accordingly.

Exception behaviour shifts in one way callers should know about. Previously exceptions surfaced when the task was awaited. Now they throw at the call. The unknown-admin-lesson ArgumentException in CreateLessonsForAdminLesson still fires before anything is created. In CreateTimetableLessonWithSchedulingUnit the unit is still created before the lesson, so listeners still see the unit's New before the lesson's. Notifications now fire on the calling thread rather than sometimes on a pool thread. UI subscribers that relied on marshalling probably need a look.

Callers elsewhere, such as view models, tests and other services, must stop awaiting these members. Those that became async only for this probably can be simplified, and the compiler will flag the remaining awaits.

Tests should pin down several things. For CreateLessonsForAdminLesson: the lessons created per assignment and horizon, the weekly and yearly scheduling-unit chaining via latestWeeklyUnitId and latestYearlyUnitId, and the null student group when the admin lesson has none. For UpdateLesson: no Update and no notification on an identity mismatch. For DeleteLessonsOfAdminLesson: a single collection notification, even when empty. For the teacher and student filters: the null-skipping rules. And for notification ordering: unit before lesson.